The tooltip code still calls Transform.FindChild to look up child objects, and newer Unity versions deprecate or drop that method. The monster and hero-status tooltips should look up their children through the supported API, so that the project builds cleanly on current Unity without changing what the tooltips display.

In the monster tooltip, each skill row is filled in by calling FindChild on the row's transform. It looks up "skill_name", "skill_detail" and "bg", sets the name and detail text, updates the label, refreshes the background anchors and resizes the BoxCollider. Unity deprecated FindChild in favour of Transform.Find. For direct child names like these, the two behave the same way, so switching the call should leave the lookups and their results unchanged. The hero-status tooltip does the same thing for its "name" child, so I am updating it too. Other FindChild calls in the project probably need the same swap, and a project-wide search is still needed.

I am not rewriting the lookups as cached references or serialized fields. That would be a larger refactor than a deprecation fix needs. The order of the label Update, UpdateAnchors and the collider resize stays the same. A test should confirm that the skill rows still show the name and detail text, and that the background and collider still fit multi-line details.